A UVP property marked with the attribute but declared with a non-public getter, such as an internal property, reports a null return type. Anything that works out what a property holds, including element types for collections, then gets nothing useful. Non-public properties should report their real type, the same as public ones.

ReturnType currently reads Property.GetGetMethod()?.ReturnType. The parameterless overload returns only a public getter, so for an internal or private getter it yields null, and ReturnType becomes null. ReturnTypeAsSingleType builds on ReturnType and passes that null on to ReflectionUtilities.IsEnumerable unchanged. Its comment says this happens for a property without a public getter. Passing true to GetGetMethod also returns non-public getters. I prefer that to reading Property.PropertyType, because a property with no getter at all still gives null, as it does today. The change stays to that one argument, and I reword the comment to say "without a getter".

The test class gets an internal string property Lot with the UVP attribute. The test should check that registration lists both "len" and "lot", and that Lot's ReturnType is string, not null. Length must still report double. Whether registration picks up non-public properties at all still needs a look.